The alliance-joining test still treats Alliance One as an alliance you apply to. It only checks that the membership request went out, and then makes the player a member a second way, through the recommended-alliance button. It never shows what a player sees when an alliance is open to everyone. The test should cover that case. The details button should read "join now". Submitting the form should make the player a member at once, with the join toast. Finding the alliance again should show one more member than before. Without this, a regression in the open-alliance path goes unnoticed.

The current test opens the alliance list through the chrome's OpenAlliance message, the no-alliance panel's join button and the view-all label. It searches "nothing" and expects no rows, then searches "One" and opens the first row's details. It checks the chancellor name, presses apply and the form's apply button, and waits only until "POST api/alliances/1/memberships 200" has been requested. After that it closes every dialog, presses btnRecommend, and checks Player.alliance and a "vassal" role. So the joining it proves comes from the recommended button. The detail-page flow is only proven to send a request.

I want the test to follow a single path, and that path is the one where Alliance One is open to all. Before pressing anything, the details should show the "dialogs.alliance.join-now" label on btnApply and a member count of "1". After the form is submitted, I wait for a Toaster whose label matches "toaster.alliance.join", and I still check that the POST returned 200. The proof that the membership took effect should be visible to the player. I close the details, browse again, find "One", and expect txtMember to read "2". The recommended-button half goes away, because it tests a different entry point and hides whether the detail flow joined anyone. The fake game server probably has to describe Alliance One as open and raise its member count after the POST. That lives in other files and still needs a look.

Since the test now browses and searches twice, I pull the navigation into a static Browse helper that returns the BrowseAlliance panel. The typing and searching go into a Find helper. The old wait for the first search, Requested("GET api/alliances 200") together with an enabled search button, would already be true on every later search and would return before the new results arrive. The old second search got around this by waiting for DataCount == 1, which does not work for a search that should find nothing. Find therefore records how many "GET api/alliances 200" requests there have been, then waits until the count goes past that number and the button is enabled again. That needs a Count helper next to Requested. I still have to confirm one exists or add it.

One edge case I need to check is the second Browse. It goes through OpenAlliance and the NoAlliancePanel again, but by then the player has joined. If the client switches the alliance button to the alliance dialog once the player is a member, this route may not open. So I need to check what the chrome does for a member before I rely on the panel. The "nothing" search now also has to wait on the request count, not on an empty table, so an empty result cannot pass just because the list has not filled yet.

Pressing the close button on the details replaces Dialogs.CloseAllDialogs. That keeps the test closer to what a player does. It also leaves a clean state for the second visit to the list.

The test should pin down several things. The join-now label and the count of "1" appear before joining. The join toast appears and the POST succeeds. A fresh search shows "2" members. Host.Exceptions stays empty. The chancellor check on LEADER_NAME stays as it is.